Skipping forward or back in the playing sound does not move by the intended amount. A normal skip should move exactly one second and a Ctrl/Cmd skip twenty seconds, whatever the file's rate, channel count or sample size. Today the jump is shorter than intended, so stepping through a sound is unreliable.

The skip handlers read the position with BASS_Mixer_ChannelGetPosition on soundPlayer.Streams[0]. That position is counted in bytes of the stream. The code then adds or subtracts sampling * channels, or twenty times that with Ctrl, which treats one sample per channel as one byte. It leaves out the sample size. A 16-bit stream jumps about half a second and a float stream about a quarter. The arithmetic can also land on a position that is not a whole sample frame. Multiplying by a hand-computed bytes-per-sample would mean also knowing the stream's sample format. Asking BASS with BASS_ChannelSeconds2Bytes on the same stream, for 1 or 20 seconds, keeps the offset in that stream's own byte units. It should also handle the alignment.

Both SkipBack and SkipForward need the same fix so they stay symmetric. SkipBack still clamps the position at 0. What happens when SkipForward passes the end still needs a look. The rate and channel values read from the stream info in SkipForward may then be unused, which is worth checking. A test should play 16-bit stereo and float files and check that a skip changes the playback time by one second, and by twenty with Ctrl held.